The report windows cannot load the indicator rows of a generation's report from the database. Given the GCOH, the grado and the cohort date, they should receive the stored indicators of the latest matching report, so the reports show what was calculated for that generation.

The ConsultasSQL module already wraps stored procedures through _consultor.Ejecutar, building a parameter dictionary and returning either a DataSet or a DataTable. The report DataSet's table adapter for PIFI_RegresaDatosReporte needs a single table of rows to load into its typed table. Nothing in the module currently fetches those rows. So I am adding a Friend function, RegresaDatosReporte. It calls the PIFI_RegresaDatosReporte procedure with @GCOH, @grado and @fecha_cohorte and asks for TipoResultado.DataTable rather than a DataSet, so the adapter can call CreateDataReader on it directly.

GCOH and the date are nullable to match the adapter's Fill signature. Null values go into the dictionary as Nothing. How SqlHelper turns those into DBNull still needs a look. A test should seed a report and its indicators, then check that the returned rows match the latest report for those three values.